The web control tests build real System.Web objects inside the shared test process: the DonViTinh data source and its view, deep loading, and the repeater and label with paging. On Mono, once System.Web starts in an application domain, that domain's configuration switches to web.config files. Later test classes then lose App.config settings such as the provider setup. These tests should run apart, in a domain of their own, so the other tests keep the test configuration.

Right now the three facts in the web controls test class run directly on the xunit domain. They are DataSourceSelectsInsertsUpdatesAndDeletesThroughItsView, DeepLoadLoadsTheNamedChildCollectionOrTheWholeCurrentEntity and RepeaterAndLabelShowThePageAndPagingKeepsTheTotal. Starting System.Web there makes Mono read web.config files for the whole domain. That probably hurts other classes, such as the service rules tests, which build their own provider from App.config's connection string name. The session test already hit this. It used a separate AppDomain through a one-off SessionRunner. I am generalising that into a WebDomain helper. Its Invoke takes a test type and a method name. It creates a domain with the current setup information, creates the test class by its assembly-qualified name, calls the method, and unloads the domain in a finally block.

For each fact, I move the body into a public method named with an InDomain suffix. The [Fact] itself keeps only a call to WebDomain.Invoke. The bodies must be public, because Run finds them with a plain GetMethod. Run unwraps TargetInvocationException and throws the inner exception, so assertion failures still surface. That only works if the exception type can cross the domain boundary, which xunit's exceptions probably can. Helpers such as Unit run inside the new domain, since a fresh instance is created there. The tests themselves should still pass. Afterwards, the other classes should see an unchanged DataRepository configuration.